The material helpers Lit and Glow copy their colour argument into a throwaway local before building the cache key. The copy does nothing and makes readers wonder whether the colour gets changed. The helpers should build their keys straight from the argument while caching exactly as before.

Right now both Lit and Glow assign the incoming Color to a local named co and then concatenate co into the dictionary key: "L" plus colour plus smoothness for Lit, "G" plus colour for Glow. Color is a value type and co is never modified, so the local adds nothing. It probably remains from an earlier edit that adjusted the colour. As it stands it suggests the key might differ from the colour passed in, and that is misleading.

I'll drop the local and use c directly in both key expressions. The string produced is identical, so existing cache lookups, the null check that rebuilds destroyed materials, and Glow's fallback to Lit(c) when HDRP/Unlit is missing all behave as before. I'm not changing the key format, because that would be a behaviour change outside this cleanup. A test only needs to confirm that repeated calls with the same colour (and smoothness) still return the same cached material, and that different colours still give different ones.